When a respondent gets a CATI record for the first time, it starts with the old regular dialing mode and cell-number-first cycling. New records should instead start with the default dialing mode and with phone number cycling enabled, matching the project-level dialing settings in the public API.

At present, when respondent.RespondentCATI is null, the facade creates a new RespondentCATI. It copies CallBackDate and sets DialingMode to DialingModeType.Regular, CyclePhoneNumber to CyclePhoneNumberType.Cell, PredictiveDialing to false, and Counter and GroupNo to zero. Those two enums are local types. The dialing settings they describe are now expressed as Evsano.API.Projects.DialingModes and CyclePhoneNumberEnum, and the other facades are moving their casts to API enums in the same way. So I'll cast from DialingModes.Default and CyclePhoneNumberEnum.Enabled. I'll fully qualify them so the old names don't collide.

The stored columns stay ints, so the integer values behind Default and Enabled need a look. Code that reads these fields back and branches on Regular or Cell probably needs the same review. Only the initial values change. Existing CATI records are untouched, and predictive dialing and the counters still start off and at zero. A test should create a respondent with no CATI record and check that DialingMode and CyclePhoneNumber hold the integer values of Default and Enabled.